When adding a vehicle asset to a business-loan draft, typing part of a registration plate brings up suggestions for vehicles the backend already knows (for example TN59AB1234). Picking one of them does nothing useful today. The agent still has to retype the owner name, manufacture year, invoice amount, vehicle type and make by hand. Picking a suggested vehicle should fill the form with that vehicle's known details, such as the owner, make and year. The agent should then only need to finish the class and variant and save the asset against the current lead. This saves re-entry and typing mistakes on the phone.

Right now the D5 test `AddAVehicleAsset` only checks that the autocomplete suggests TN59AB1234 when TN59 is typed. It then ignores the suggestion and enters a fresh plate, TN01XY9999, filling Owner Name, Manufacture Year, Invoice Amount, Vehicle Type, Make, Class and Variant by hand before `btnCreateLead` and the Yes alert. The suggestion list is shown, but choosing an entry does not carry the vehicle's details into the form. The asset page needs to react to a pick on `strAutoComplete` by loading that vehicle's known data and setting the matching entries and pickers.

I'll have the pick fill the owner and the make, and still leave Class and Variant for the agent to choose. The test then picks those two explicitly. A pre-filled class or variant might need checking anyway, and the variant id is what ends up stored. Filling happens through the existing controls, not a separate read-only view, so the agent can still correct any field. An edge case is that the make picker's items may only be loaded once Vehicle Type is set. Type therefore probably has to be applied before Make, or the make value won't resolve. The asset must also be saved with this lead's id, 5003, not whatever lead the known vehicle came from.

The test should pin down several things. Picking TN59AB1234 shows "Entry [Senthil Murugan] (Owner Name*)" and "Picker \"Vehicle Make*\" = Hero". After Passion and Passion Pro are chosen and saved, the flow reaches `LeadOtherDetailsPage`. Exactly one asset exists for LeadDetailId 5003, with RegistrationNo TN59AB1234, VehicleClassVariantId 3 and MfgYear 2024. That year comes from the stored vehicle rather than anything typed. The fake backend's vehicle data probably needs a look to confirm it carries these values.